The generated ContractNoticeAdditionalLocationView support controller code for Tendering does not line up with what the placeholder lookup returns. The header title's pre-span local is typed as a plain string, while InitializePerspectivePlaceholderValue probably hands back a value wrapper. The generated file also carries a long tail of unused namespace imports. These can pull in clashing names and make the output hard to read. The generated controllers should build cleanly, keep the header title as the same kind of value the lookup produces, and import only the namespaces they actually use.

In the header-row initialization, the generator calls InitializePerspectivePlaceholderValue("HeaderTitle", …) twice with the title label. The first call assigns the result to the label's Text. The second stores it in a local named _tblMainContentTrHeaderRowTdCell1LblTitle_preSpanPerspectivePlaceholderValue, declared as string. The lookup very likely returns Fenlalio.CommonLibrary.MvcLib.Expressions.IValueWrapper<string>, since that is what the label's Text accepts. If so, the string declaration either fails to compile or relies on some implicit conversion that unwraps the value early. Either way the local no longer matches what the label holds. The fix is to declare the local with the wrapper type. That mirrors the Text assignment exactly and makes no assumption about conversions.

I spell the type out in full rather than adding a using for the Expressions namespace. This file already leans on fully qualified names in places. The sibling generated files are also moving toward qualifying ambiguous types, for example the ContractNoticeViewModel generic argument on the support controller base. A full name avoids adding yet another import while I am trimming them. I avoid var as well, so the emitted code states its type plainly.

The same pass removes imports the file does not reference. These are Fenlalio.CommonLibrary.MIME, the BusinessItemLibrary MetaModels namespaces (including AnalysisAreas, AppAreas and DataSheetManager), the ReferenceData services and MetaModels namespaces, several provider-contract namespaces, CommonBusiness.MVC.Controllers, the ProcedureProfile engine services entities, and MvcLib.Models.ViewElements. The last one is worth dropping because its name overlaps with MvcLib.ViewElements, which stays. Before removing each import I still need to confirm that nothing lower in the file resolves a type through it. The other generated files get the same cleanup, and the companion controller gains a null guard around setting CurrentPerspective_ContractNoticeAdditionalLocationView. This is template output, so the template itself should emit this shape, or the next regeneration will bring the string local and the extra imports back.

A test should pin down that the generated Tendering controllers compile. With the ViewLocation perspective set, the header title should resolve to a non-null value. The pre-span local and the label's Text should come from the same lookup and have the same wrapper type. A case where Model is null should confirm that initialization does not throw at the perspective assignment. I also want to check that removing imports changes no type binding, especially for names under ViewElements.